The chart's style context cannot be used at all. Adding a style by name, clearing the context, getting the base style and reading or writing the recorded chart size all throw NotImplementedException. Chart parts build their appearance on named styles here, so any colour, font or border can only be inherited once this works. The context has to keep one base style and a set of named styles that all inherit from it in the end. It has to give a unique name when none is supplied, find a style by name, and clear back to an empty state.

Right now every member of baseStyleContext throws. That covers the three AddStyle overloads, Clear, GetBaseStyle and the m_limits property. The Style class is being filled in alongside it. Its constructor takes a name, a parent (null for the base style) and the context. GetAttribute walks up the parent chain, and ClearAll drops both the set values and the defaults. So the context needs to build the base style itself and hand it out as the root parent.

I want a single base style, created in the constructor under the name "Base" with a null parent, and a Hashtable of named styles. The three AddStyle overloads should funnel into the one that takes a Style parent. Adding by name alone uses the base style as parent. Adding with a base name goes through a new FindStyle lookup, and a null parent falls back to the base style. That way an unknown base name still gives a working style instead of throwing. A null name gets "Style" plus a counter, and the counter keeps going while the name is already taken, because callers may have stored names like "Style0" themselves. A style added under an existing name replaces the stored one. FindStyle returns null for a null name instead of indexing the table with null, which a Hashtable rejects.

Clear empties the table, resets the counter and calls ClearAll on the base style. It keeps the same base instance, because styles already handed out may still point at it as their parent. m_limits was a throwing property; a plain internal Size field is enough for the last size given to the chart. Callers that assign or read it should compile unchanged, but they still need a check that none pass it by ref or rely on it being a property.

Tests should pin these down:
- A style added with no base name reads an attribute set on the base style.
- Unique names skip ones already taken.
- Adding with an unknown base name parents to the base style.
- A duplicate name replaces the stored style.
- After Clear, FindStyle returns null and GetBaseStyle returns the same object with no attributes left.